The mail feature in MainWindow and the code around it is still wrapped in MAILCONTROL conditional-compilation blocks, even though mail is a core part of the app. A build without that symbol silently drops mail layout saving, stopping the mail task on sign-in errors, and card-to-mail navigation. Mail should always be compiled in, so there is only one build shape to maintain.

Right now MainWindow guards every use of mailControl with #if MAILCONTROL. That covers the using for LanvaNo.Controls.BackgroundTask, the call to mailControl.SaveLayout() in SaveLayout, the GetBackgroundTaskMinimizedControl accessor, and the mailControl.StopMailTask() call in the error handler before SignInAgain. Without the symbol, these quietly become no-ops or vanish. Callers of GetBackgroundTaskMinimizedControl would then fail to compile, and the error path would re-sign-in while a mail task may still be running. I'm removing the guards outright, because a runtime feature flag would just keep the dead branch alive. PROJECTCONTROL and MMAMANAGERCONTROL stay as they are, since those are genuinely optional.

The same cleanup has to happen in the other MainWindow partials and in the background-task code. That means the mailControl field declaration, InitializeMailControlAsync, OpenSchedule, the SetMailControl calls, and RunDeleteMail. The card-mail handlers also move to AccountSid and MessageId, with OnShowMail dropping MailId and Folder and taking an empty MessageId as the early return, so the matching OpenMail overloads need a check. Other files probably still reference MAILCONTROL and need a sweep, including the project's define constants. To test, the build should succeed with no MAILCONTROL symbol defined. A session-error test should show StopMailTask is called before sign-in, and showing a card mail with an empty MessageId should leave the tab unchanged.